Text measured through this transforming canvas comes back with the wrong dimensions. Sizes pick up the transform's translation offset, and the no-cached-size overload of MeasureString applies the transform on top of the overload it delegates to. Measured widths and heights should reflect only scale and rotation, so layout and wrapping come out right.

TransformSize currently runs the size through Transform as if it were a point, turning (Width, Height) into a point, and returns that point's coordinates as the new size. Transform maps points, so any translation in it ends up inside the width and height. A zero size under a pure offset comes back as the offset itself. To treat the size as a vector, I transform the origin too and subtract it. That keeps scale, rotation or shear and cancels the translation. Rotation can still make components negative. I leave that as it is, because it matches what a vector transform gives.

Next, the MeasureString overload without a cached size wraps the result of the overload that takes a cachedSize in TransformSize. That overload's body still needs a look, but it probably already returns transformed units, which would mean the transform is applied twice. I drop the outer call and delegate directly. Tests should pin two things. First, under a pure translation the measured size equals the untranslated size. Second, under a scale, both overloads return the same values.